When an issue record is saved, the issue date can come out wrong or fail to save, depending on the machine's regional date settings. The date picked in the form should always be stored as the correct calendar date, whatever the system culture.

Right now the row's DateOfIssue field gets DateOfIssue.Value.Date turned into a "dd/MM/yyyy" string. The existing comment says that column is a DateTime, so the DataRow has to parse the text back into a date when it is assigned. That parse probably follows the current culture. On a machine that reads month first, a value like 05/03 flips day and month, and a day above 12 likely fails to convert at all. Formatting to text and then parsing it back gains nothing and brings in the culture dependency.

The fix is to assign the DateTime itself, still cut to .Date so the time part is dropped, and to update the comment to match. I leave the other fields, such as IssueTime and the bag counts, as they are. Any code that reads DateOfIssue back from this table should still be checked to make sure it does not expect dd/MM text. A test should save a date with the day above 12 under both a dd/MM and an MM/dd culture and confirm the stored day, month and year match the picker.